On the active sessions page, every session row keeps its work-time clock running forever. After the list reloads, or after a row is removed, the old rows keep ticking in the background and raising change notifications. Rows the list no longer shows should stop counting.

Today each UserSession starts a one-second Timer in its constructor and never stops it. The timer runs on a thread-pool thread and fires PropertyChanged on every tick. GetData, and the other reload path, build a new ObservableCollection and assign it to TreeItems. The old rows lose their place in the list, but their timers stay enabled. That keeps the rows alive and makes them raise notifications nobody needs. The delete command has the same problem: it removes the row locally and leaves its timer running. Every refresh therefore piles up more idle timers.

I'll make UserSession IDisposable, with Dispose disposing the timer. Before either reload path replaces TreeItems, it disposes every old row, and the delete path disposes the row it removes. I prefer this to one shared timer in the view model, because each row keeps its own clock as the class comment describes. The existing test should go on to prove a reloaded row goes quiet. After vm.GetData(), I reset the event and assert that no tick arrives within a short window.